In GetImageInfo, the local that holds the TW_IMAGEINFO result is named objErrorInfo, as if it were an error or status record. That misleads anyone reading or debugging the TWAIN image-info call. The name should say what the variable holds. Behaviour must not change.

GetImageInfo creates a TW_IMAGEINFO and passes it to m_objDataSource.Execute with the Image data group, the ImageInfo argument type and the Get message. It throws a TwainException when the return code is not Success, and otherwise returns the same object. The local is still called objErrorInfo, probably left over from code that fetches condition or status info. Nothing about errors lives in that object, so the name misleads. Renaming it to objImageInfo at the declaration, the Execute argument and the return fixes the reading without touching the logic.

The exception message also reads oddly ("objImage objErrorInfo"), and that looks like a bad search-and-replace. I leave it as it is, because message text may be matched elsewhere, and that still needs a look. The rename is local, so no callers change, and behaviour stays the same. No new test is needed beyond the existing ones that call GetImageInfo.